When a merged table is being handled and its TableID has no InputID recorded in TBTableList, the code goes straight on to look up the merge group anyway and either crashes or acts on an empty group. Instead it should stop and tell the user that the merged table's order information is faulty.

Right now the code takes the table id, runs a scalar query for InputID from TBTableList, and passes objInputid.ToString().Trim() straight into the TBCheckIn query that filters on GroupID. If the table has no row, ExecuteScalar probably returns null, and the ToString call throws. If the column is DBNull or blank, the query runs against an empty group id and returns nothing useful. So the processing that follows for the merged tables would run on bad data.

I want to check the result right after the scalar call. If it is null or trims to an empty string, I show a message with ShowMessge(1, "合并餐台的开单信息发生错误！") and return, so nothing further happens. That matches how this code already reports errors to the user. It is simpler than guarding the later queries one by one. A test should cover three cases: a table with no TBTableList row, one with a blank InputID, and one with a valid InputID, which should still go on to the merge lookup.